Two crashes make everyday input fail. In the table settings dialog, a stray dot in the elongation groups field, such as "8 9 . 11 13 15 17", throws on validation. It should be taken as the six numbers it plainly holds, normalised in the box and saved.

In the generic grid, pasting a block with Ctrl+V after clicking a cell further right does not add enough columns. The paste should start at the clicked cell and add columns as needed. A later zoom must also scale those new columns like the original ones.

The elongation check in txtElongationGroups_Validating runs only on text longer than 10 characters. It collects every run of digits and dots with a regex and hands each one to float.Parse. A lone "." matches that regex, so Parse throws before the six-number rule is ever checked. A match like "1.2.3" fails the same way. I want a match that is not a number to be skipped, using float.TryParse, rather than tightening the regex. Then "8 9 . 11 13 15 17" gives exactly six values. The existing normalisation writes them back as "8 9 11 13 15 17" and copies them into Yslxs, with no warning dialog.

In the generic grid's paste, the loop that appends columns counts from column 0. It compares Columns.Count with the width of the first clipboard line, not with the paste column plus that width. Pasting two columns at column 1 of a two-column grid therefore adds nothing. The second value then has no column to go into. A header click stores -1 as the current row or column, so I also clamp both to 0 before pasting.

The zoom has a related gap. resizeTable snapshots base widths only when columnWidth is null. A grid built by NewTable already has widths supplied, so a column added by a paste has no base entry. It is probably either unscaled or indexed past the end of the array. Re-snapshotting everything would be wrong, because the old columns would then scale from widths that are already zoomed. So I snapshot only when the array is shorter than ColumnCount. The supplied bases stay, and only the missing entries are filled from the current widths.

Two tests should pin this down. The first sets the stray-dot text in the settings form and validates. It expects no dialog, the normalised text, and 17 in Yslxs[5]. The second builds a two-column DgvTY with widths of 60, zooms to 1.2 and clicks cell (1,0). It then pastes "1\t2\r\n3\t4" and checks that column 1 holds 1 and 3 and column 2 holds 2 and 4. Finally it zooms to 1.1 and expects widths of 66, 66 and 110. Under Mono the key value keeps the Ctrl bit, so Ctrl+digit misses the zoom. The test calls resizeTable and KeyDown2 through reflection instead.